In the client GUI, the "generate download graph" button does nothing: its click handler is empty. The upload graph handler fetches the time array from the client and then stops, so no upload chart appears either. Users want both buttons to open a window that plots the per-packet values of the last transfer as a line. For download that is the instantaneous transfer speed; for upload it is the time array. The plot has to work under Mono, where the DataVisualization Chart control cannot be used. Clicking with no transfer done, or with no data, should quietly do nothing.

Right now btnGerarGraficoDownload_Click is an empty method. The upload graph handler checks its client, calls cliente.getArrayTempo() into vetorTempo, and then ends without using the array. On the download side, the client class builds its instantaneous-speed vector vetor_vi as a local inside the receive routine. It is sized tamanho/(tamBuffer-12) + 1 but exists only as a local, so the GUI has no way to read it once the transfer ends. That is why no download graph can exist yet.

First, the client class needs vetor_vi promoted to a field, assigned in place of the local declaration, and exposed through a getVetorVi() getter. Then the GUI can call downClient.getVetorVi(). If downClient is null because no download has run, the handler just returns.

Both buttons should share one helper that takes a title and a double array. The Chart control from System.Windows.Forms.DataVisualization would be the obvious choice, but it does not work on Mono. So the helper opens a plain Form and draws with System.Drawing in a Paint handler. It invalidates the form on Resize so the plot rescales. The helper draws two axes with a margin, labels the maximum value and the packet count, and connects the points with DrawLines.

There are several edge cases. A null or empty array should return before any window opens. If every value is zero, the maximum is zero, so it is forced to 1 to avoid dividing by zero. With a single value, the x step would divide by zero, so x stays at the left margin. DrawLines also needs at least two points, so it is skipped when the array has only one, and only the axes and labels are drawn. The scaling loop starts its maximum at 0, so negative values would plot below the axis. That is probably not a concern for speeds and times.

A test should check that clicking download before any transfer does nothing. It should also check that an all-zero array and a one-element array open a window without throwing, and that a normal array draws a polyline that scales to the window after a resize.